Changes to a voting agenda item don't reliably reach listeners bound to the item's own PropertyChanged event, so the UI can show stale values. Copying an item also drops the setting that enables majority-achieved details. Comparing two items throws when the first item has no time setting instead of just reporting a difference. Copies, comparisons and change notifications should all behave correctly.

VotingAgendaItem has its own PropertyChanged event, raised through RaisePropertyChanged. The generated setters, though, report changes through the base class's OnPropertyChanged, and nothing passes those on to the class's own event. So subscribers to that event, probably UI bindings, never hear about setter changes. The fix is to override OnPropertyChanged so it calls the base and then RaisePropertyChanged. This way the base behaviour stays intact and I don't have to edit every generated setter. It is worth checking that RaisePropertyChanged doesn't itself route back through OnPropertyChanged, which would make the two call each other.

The copy method sets many flags on the new instance but skips IsMajorityAchievedDetailsEnabled, so copies lose that value. I'll add it alongside IsIncludingVotingWeight. In the equality check, VotingAgendaTimeSetting.Equals(...) throws a NullReferenceException when the current item's setting is null. Switching to the static Equals(a, b) handles a null on either side, and two nulls count as equal. Tests should cover three things: a setter change reaches the item's PropertyChanged event, a copy keeps IsMajorityAchievedDetailsEnabled, and comparing items where one or both time settings are null doesn't throw and gives the expected result.